When a Fusion service response has more than one result node, the controller fails with a DuplicateNameException instead of building the table. Responses with several rows, or a child element repeated inside one node, need to load into the result table without throwing.

Both parsing loops walk each result node's children. For every child they call tmpTable.Columns.Add(columnName) and then set row[columnName]. tmpTable is shared by all rows, so the first node creates the columns. The second node tries to add the same names and DataTable throws DuplicateNameException. A child name repeated inside a single node hits the same error. In practice anything beyond a one-row response breaks. The existing comment in the first loop already describes this.

My fix is to add a column only when Columns.Contains(columnName) is false, and to assign the value either way. I prefer this to building a new table per node or pre-scanning all names, because rows are already created from tmpTable and this is the smallest change. One edge case: if a name repeats within a node, the last value overwrites the earlier one. Rows that lack a column another node has are left empty. The same fix goes into both loops, and I update the comment. A test should parse a multi-node response, plus one with a repeated child, and assert the row count, the column set and that the last value is kept.